Daily missions still depend on the old mission table and save path. The daily list is built from rows filtered by the player prefab and the banner. Goals are read from a numeric reward_condition field. Saving goes through the old user mission data store. The other mission kinds are being moved to the master-data mission records and the shared game save, and daily missions need to follow so all mission kinds behave the same. Callers also need a way to ask whether every daily mission is cleared.

Today Reset asks the old table for daily rows keyed by the player prefab and the banner id, and builds each user row with a positional constructor (id, "0", false, false). UpdateProgress caps stored progress at missionData.reward_condition and sets clear once progress reaches it. Save calls GameData.Instance.UserMissionData.Save(). Elsewhere, user rows are now matched by their own conditionType and didGetReward, goals come from the string conditionValue, and Save goes through SaveController.Instance.SaveGame(). So the daily class is out of step.

I'll build the list from MasterDataManager.GetAllDailyMissionData(), which drops the prefab and banner filter. Each row carries missionType Daily and the row's conditionType, because the base lookup now matches on conditionType stored on the user row rather than on the mission data. Progress starts at "0". Comparisons use int.Parse(conditionValue). The capped value stores conditionValue itself, so the cap is the same as before: with a goal of 10, progress "15" stores "10". I'll add IsAllCleared, using TrueForAll on clear. One edge case is that TrueForAll returns true on an empty list. Another is that a non-numeric conditionValue now throws a parse error.

Callers of the old Reset behaviour need a look, in case anything relied on a per-banner selection. Tests should check three things. First, Reset yields one unrewarded, uncleared row per daily master entry, each with the right conditionType. Second, progress above the goal stores the goal string, and clear stays sticky when progress later drops. Third, IsAllCleared flips to true only after every row clears.